The debug form's button handlers use local variable names that say nothing about what they hold. buttonCmdReadPorts_Click reads two port words into wA and wC. buttonWriteRam_Click builds its payload in asd and keeps its count in u. buttonCopyFlashToRam_Click stores a sector number in wstart. This makes the handlers harder to read and review than they should be. I want these locals renamed so each name says what it holds, with no change to parsing, USB commands or the debug output. The same cleanup is happening in nearby code.

Each handler does something simple, but its locals hide it. In buttonCmdReadPorts_Click, wA and wC are zeroed, filled by UsbCmd.cmdReadPorts through ref parameters, and written to listBoxDebug as two four-digit hex words separated by a space. The "C" suggests a port letter, but I don't know which ports the firmware actually returns. So I'm calling them portA and portB, which matches their order in the call and the output. In buttonWriteRam_Click, asd is the 60-byte buffer and u is the text length used as both the loop bound and the count passed to cmdWriteRam; they become data and length. In buttonCopyFlashToRam_Click, wstart holds a decimal-parsed sector number, so it becomes sector.

I'm only renaming and not fixing the odd behaviour the comments describe. Text longer than 60 characters still overruns the array. The byte cast still keeps only the low byte of each character. A bad hex address still throws FormatException. Changing any of that would change behaviour, and this pass keeps behaviour fixed. The existing comments already cover those quirks, so they stay. All five variables are locals, so nothing outside the method refers to them. The UsbCmd calls and the listBoxDebug output format remain as they are.

The same cleanup goes through the other files at the same time. Vague locals like tmp, file1 and the misspelled prevSegement are renamed elsewhere, and the FormatMessage parameter name dwLanguageZId becomes dwLanguageId. Only the parameter name changes there, not its type or position, so the import's behaviour is unaffected. No test should be affected. A quick manual check of the three buttons is enough: ports show as "XXXX XXXX", RAM writes send the text length, and the flash copy sends the decimal sector.